When a form is submitted, the mail handler's task finishes before the notification mails have actually gone out. Anything that awaits it, such as a caller or a test, cannot tell when sending is done. Token replacement in mail templates also misbehaves. Tokens are skipped entirely when only the subject or only the content is filled in. The shared tag-replacement helper also appears to change nothing it is given. Awaiting the handler should mean its mails are sent, and tokens should be replaced in whatever template text exists.

Inside `Task.Run`, `HandleAsync` walks `MailTemplates` with `ForEach(async mt => ...)`. That lambda becomes an async void delegate, so `ForEach` starts each template's work and returns at its first await. The outer `Task.Run` then completes, and the awaited task ends while mails are still in flight. Any exception thrown after that point probably goes unobserved as well. I could drop `Task.Run` and loop with plain awaits, but that would send the templates one after another. Instead I'll keep the structure: project the templates with `Select(async mt => ...)`, return `Task.WhenAll` of them from the `Task.Run` lambda, and let `Task.Run` unwrap the returned task. A template whose `Status` is false just yields an already-completed task. An empty list is already guarded by the `Count > 0` check.

The guard before the token handler uses `&&` on `Subject` and `Content`, so a template with only one of them filled skips replacement altogether. It should be `||`.

`ReplaceTags` assigns the replaced text to the lambda parameter, which throws the result away. Writing it back by index into `Contents` makes the change visible to a caller that passes an array. Callers that pass separate strings as params still won't see it, and that still needs a look. The same helper exists in another handler and gets the same fix.

A test should create a form with a mail template and call `HandleAsync` directly. It then waits on the returned task and asserts the mail is already there, checking without any polling delay.